The English personal-details form is covered by end-to-end tests, but the Chinese-language version of the same form is not. A candidate who fills in the Chinese page should have their details saved, including the Chinese city name, and should be taken on to the usual "after saved" page. When they come back to the Chinese form, the city they entered should be shown again. We want a test that proves this round trip works. Without one, a break in the Chinese page could go unnoticed until a candidate reports it.

Today the test helper SavePersonalInfo builds a complete form for the personal-information page. It fills in the Latin and Chinese name fields, city, email, phone, birth date parts, mail language, industry, job function and one language row. It applies any overrides given as name/value pairs and sets the selected-provinces hidden field under both its plain and prefixed names. It then always fetches and posts personaldetails/PersonalInfo.aspx. The existing tests use it to check a good save (the redirect to AfterPersonalInfoSaved.aspx and the stored MailLanguage and birthYear) and two refusals: a bad e-mail address and an empty home number.

I want the same flow checked against PersonalInfoZhCn.aspx. The field set is probably almost the same, since both pages appear to share the code-behind that holds the birth-date validators. So I would rather not copy the whole field dictionary into a second helper. I'll give SavePersonalInfo a page-name parameter placed before the email, and leave the overrides as the trailing params array. The one thing the Chinese page needs on top of that is txtCityZhCn, and it can travel as an override. That keeps one source of truth for the form fields. The cost is that every existing call has to name its page. That's three call sites, all of them PersonalInfo.aspx, and being explicit there does no harm. An optional parameter can't sit ahead of a params array in a useful way, so changing the required signature is the cleaner option.

The new test logs in, reads the candidate's stored email, and posts the Chinese page with txtCityZhCn set to 上海. It should pin three things. The response lands on AfterPersonalInfoSaved.aspx. The cityZhCn column holds exactly 上海, so the non-ASCII text has to survive posting and storage unchanged. And a fresh GET of the Chinese page renders value="上海" in the markup, which shows the field is loaded back and not only written. The last check depends on how the page encodes its output. If it escapes non-ASCII characters, the assertion would need changing, and I should confirm that when I run it.

There is a supporting change in the code-behind. ValidatorYear_ServerValidate, ValidatorMonth_ServerValidate and ValidatorDay_ServerValidate are private today. If a page's markup wires them up through OnServerValidate, ASP.NET needs them to be at least protected, or the page fails to compile. Making them protected is probably what lets the Chinese page run at all under this test. Their logic does not change: they still only ever set IsValid to false, for a partial year, month or day.

Edge cases I'm leaving alone: the refusal test still targets only the English page. The provinces hidden field is sent under both names for both pages, which should be harmless if the Chinese page reads only one of them.